In the music select screen, the mission difficulty icon can show on a song that is not the mission's song, or show the wrong difficulty. This happens whenever any mission targets the song. The mission song icon can also appear faded. The icons should reflect the mission that actually targets the selected song, at full opacity.

Inside SetMissionDifficultyIcon, each mission entry pRL is checked in a loop. The song test calls IsMissionTargetSong( sSongId ), which probably asks whether any mission targets the song, not whether this one does. So once some mission names the song, every entry with a difficulty other than -1 passes. The icon then shows for a mission about a different song, and a break there would take that mission's difficulty. Comparing pRL.songId against sSongId ties the test to the current mission. The rest of the loop stays as it is: a difficulty of -1 still hides the icon, and visibility is still set again on every pass.

Separately, where the song info is set up, missionSongIcon is set active or inactive by IsMissionTargetSong, but its alpha is never reset. If something fades it, perhaps a tween, it can stay dim when a new song is shown. I set alpha to 1 each time. A test should use two missions on different songs, one with a set difficulty and one with -1, and check that the icon and difficulty match the selected song.